Several SinfCore catalog books declare their numeric columns with the type word "NUMERICO". The book templates elsewhere use "NUMERO", for example NivelSum in the chart-of-accounts template. The affected fields include year and month numbers, credit days, exchange rates, Privemex amounts and balances, the depositor ResponseId, and the journal-import process number and capture id. These columns should be created and treated as real numbers, the same way every other book does it. This matters most for journal import from the Excel layout: its configuration is looked up by process number and linked to a journal capture by id.

Each book class here inherits from CLS_SinfBookBase and describes its columns in FieldList as "Name:TYPE:length" strings. The text columns say TEXTO, keys say CLAVE and dates say FECHA, but every numeric column says NUMERICO. The default-book templates declare numbers with Fld(..., "NUMERO"), so NUMERO is probably the word the structure-assembly code understands. NUMERICO probably either falls through to some default type or is not mapped the way a numeric column should be. I still need to confirm how the base class turns the type word into a column, but the mismatch with the rest of the codebase is clear either way.

The fix I'm choosing is to use NUMERO everywhere in this file's field lists. That covers NumeroAnio, NumeroMes, Dias, TipoDeCambio, Importe in the MT101 book, Cargo, Abono and Saldo in the bank statement, ResponseId, and NumProceso and IdCapturaPoliza in CLS_ConfigImportaPolizaBAL. Lengths and the other fields stay exactly as they are. The long ConfigImportaPoliza list wraps onto two lines, and it has a numeric field on each line, so both need the same edit.

The base class suggests an alternative: accept NUMERICO as an alias for NUMERO. I'd rather not. One vocabulary for field types is easier to read and grep. An alias would also hide the next misspelling instead of exposing it. Other books may use the same word, so I should search the project for NUMERICO and bring any stragglers in line rather than widen the parser.

Some behaviour depends on these columns being numeric. CLS__MesesBAL seeds the months 1 to 12 with integers. CLS_DiasCreditoBAL seeds 0, 15, 30, 60 and 90. If those columns were stored as text, sorting and comparisons would be lexicographic, so "15" would come before "5". Lookups of the import configuration by NumProceso, and the link through IdCapturaPoliza to the capture created by GetOrCreateCapturaPoliza, both rely on numeric matching. Monetary fields such as Importe, Cargo and TipoDeCambio need to keep decimals. The length of 18 already given for them may or may not set precision; that depends on how the base class reads the length for NUMERO, which still needs a look.

One edge case is databases that have already been assembled with the old declaration. Whether running ExecuteAssemblyBookStructure again changes an existing column's type, or only adds missing ones, is something I have to check in the base class. If it only adds columns, existing installations may need a migration step or a note. New installations get the right types straight away.

The test I want drives the real flow. It signs in and assembles the SINF and CxP structures. It inserts an import configuration with a random integer NumProceso, the capture's Id and ImportaLayoutXLS set. Then it reads the configuration back with CLS_ConfigImportaPolizaDAL.GetEntityObject(proceso) and asserts that it is found. Next it loads a two-line Excel layout and posts it through CLS_ImportaPolizaBAL.ContabilizaPoliza. The test asserts that the folio is positive, and that the ePoliza rows for that folio and IdProcesoImportacion carry the expected accounts, 250.5 in charge and in credit, and movements 1 and 2 in order. Finally it unbalances the credit to 250 and expects -1. That pins down the numeric configuration lookup and the decimal amounts end to end.